In Boss4's damage handling, the value read from the player's ember and explode powers sits in a local called `qq`, which tells a reader nothing. Give these locals names that say which power they hold, so the damage code is easier to follow. Behaviour must not change.

Three damage branches in Boss4 each read a player power into a local named `qq`. Two read `PlayerSetthings.Embers()` and one reads `PlayerSetthings.Explode()`. In the first ember branch, `qq` is checked against zero and bounds the float loop that spawns ember prefabs. The comment there says a fractional count rounds up, and that holds because the loop runs while `index < qq`. In the second ember branch and in the explode branch, `qq` is read and then apparently never used before `hp -= 1`, though I should check the rest of each block to be sure. Because the same meaningless name holds two different powers, the ember and explode branches are hard to tell apart.

I'll rename the ember locals to `emberspow` and the explode local to `explodepow`, keeping the `pow` suffix consistent. Removing the unused reads would be a behaviour decision, so I'll leave that alone. This is a pure rename, so ember spawning and hp changes should not differ at all. I'll confirm that nothing else in those scopes still refers to `qq`.